The scheduler still uses old names for the exchange mode, action and audit event values. Those names no longer match the shared task model, whose values are `SynchronizationMT`, `Synchronization`, `send` and `get`, so the scheduler is out of step with how tasks are written. Tasks must be recognised under the current names. The one-mass-transfer-per-context rule and the wake-up of a queued sender after a receive must keep working. A task that is refused at start must report failure at once, not wait on a process that never ran.

`ExecuteTask` calls `StartTask` and ignores what it returns, then calls `_process.WaitForExit()`. `StartTask` can return false. For example, in the mass-transfer branch a second request for a context already in `MTRequests` kills that context's processes by context and group, then returns false without starting anything. `ExecuteTask` would still wait on `_process`, which was probably never started or is left over, so it likely throws or reports a stale result. I will return false right away when `StartTask` refuses. That matches what `ExecuteTask` already returns on failure, through `ProcessSucceed`.

The other problem is naming. This file checks `DEMode.MassTransfer`, `DEMode.Input`, `ActionType.Send`, `ActionType.Get` and `AuditEventType.MassTransferConfiguration`. The rest of the scheduler and the new MT schedule editor use `DEMode.SynchronizationMT`, `DEMode.Synchronization`, `ActionType.send`, `ActionType.get` and `send_end`. The test arguments are also written as `-det=Synchronization -action=get`. The shared enums probably carry only the new names. I will switch every comparison here to them, and use `Audit_Type_Chicago_to_MT_Auto` for the audit sent on a NetEnv MT send. Keeping the old names through aliases would leave two spellings for one value in a model that is serialized to XML, so I will rename instead. The meaning must stay the same: the exclusivity and audit logic applies to MT sends, and the sender wake-up fires after a synchronization get. I should search the remaining scheduler sources for any other old member names.

Tests should check three things. A second MT request for the same context makes `ExecuteTask` return false promptly. A `SynchronizationMT` send under the NetEnv exchange type still queues its task data. A `Synchronization` get for a node still wakes a sender queued for that node.